The sensor sample field on HudDados is called just `S`, which says nothing about what it holds and makes the HUD code and tests hard to read. Rename it to something descriptive and update every place that sets or reads it, so the build and tests still pass.

HudDados carries one reading for the HUD: a public field `S` of type Amostra next to Fps, QuadroMs, Low1 and the others. The HUD refresh loop fills it from `s.Amostrar()` on a background task, and HudJanela.Texto pulls it into a local `s` before switching on the item id. The one-letter name probably came from that local. Every other member of HudDados has a meaningful name, so `S` is the odd one out. I'm naming the field after its type, `Amostra`. Turning it into a property is an option, but a field rename keeps the object-initializer syntax the tests use and changes nothing else.

Because it's a public field, every use breaks at compile time, so the compiler finds them all. Besides the HUD window, that means the formatting test (where `S = am` builds expected strings like "97%" and "71°C") and the "--" check that uses an empty Amostra. The nvidia-smi-free monitor test in this file also builds HudDados with the sample. I'll search the rest of the project for `.S` on HudDados too. Behavior doesn't change, so the existing text assertions should pass unchanged, and a clean build is the real check.